The rewind buffer field in FloodiesTime is named reactivarMmomentums, which has a doubled "m" typo. It is a private field, so the rename touches no behaviour. The misspelling makes the code harder to read and search. It should be spelled consistently with momentums.

FloodiesTime keeps two lists of MomentumTemporal. One is momentums. The other is a scratch list, reactivarMmomentums, which the rewind logic fills by inserting entries at index 0. It is then swapped in as the new momentums and replaced with a fresh empty list. The stray second "m" in the scratch list's name makes it look like a different concept from momentums. It also breaks a plain search for "Momentums".

The fix is a pure rename to reactivarMomentums at every use in this file: the declaration, the initialisation in the setup method, the Insert call in the rewind loop, and the swap that follows. I'm keeping the Spanish "reactivar" prefix as it is, because translating it would be a wider naming change than the typo. The field has no access modifier, so it is private by default in C#. No other file can reference it and nothing outside needs to change. The ordering logic described in the comment is left untouched, so existing behaviour, and any test of the rewind result, should stay the same. I only need to check that the project still compiles.